Button labels come out wrong, or the code throws, because the label switch in ToButtonLabel still uses outdated category names. Saved buttons are now stored under categories such as Shoutdown, Ringdown, Largehoot, Goto, Group, Cdt and C2C. Each saved category should map to the right label source: connection id, button label, group reference, or contact/extension id.

ToButtonLabel switches on config.ButtonType.CategoryType. Today it maps SpeedDial, Pbx, BridgeWatch, MeetMe and Broadcast to ConnectionId. It maps Mute and Intercom to ButtonLabel, RingDown to GroupRef, and BoxOn and CallWell to the contact id, falling back to Extension?.Id. Anything else hits the default and throws NotImplementedException. The settings side, in ToCategory, now saves buttons as Shoutdown, Ringdown, Largehoot, Intercom, Function, Goto, Group, Cdt and C2C. So most saved configurations fall to the default case or pick the wrong field.

I'm matching each case to the field the settings code fills for that button type. ShoutDown, RingDown, Hoot and Intercom set ConnectionId, so Shoutdown, Ringdown, Largehoot and Intercom return it. GoToPage sets ButtonLabel, so Goto returns the label. Function and Group both set GroupRef there, but I'm routing Function to ButtonLabel and Group to GroupRef. That split for Function is a judgment call and still needs confirming. Cdt and C2C use the contact-then-extension rule, which yields null with no extension. Dialtone also goes to ConnectionId, though I don't see which button maps to it.

A test should cover every category ToCategory can produce, check which field each returns, and assert an unknown category still throws.